Loading a scene today only loads the level and raises onEnterScene. Nothing else is set up: there is no register for the scene's monsters and no hero object standing in the scene. Copy and arena code, and the combat tests, therefore have nowhere to place monsters or opponents and no hero to fight with. After a scene loads, each scene should have a fresh monster registry and a hero object carrying the hero's health and role data at the scene's start point.

LoadScene currently sets s_LoadScene, calls BundlesController.m_Instance.LoadLevel, clears the flag and raises onEnterScene. No level art exists in the game's data, so no scene provides a start point or a RegionManager. I want every load to create a RegionManager object and then build the hero, all before s_LoadScene is cleared and onEnterScene fires, so listeners see a complete scene. The start point becomes a single shared Vector3, StartPoint. It has to be public because MonsterCreator places its ring of monsters around it, and the arena places its opponents relative to it.

The hero object only gets the parts that the scripts read. It sits on layer 8 (player) and has a BoxCollider and a Health with m_IsPlayer set, plus RoleData fed from Hero.myRoleData, PlayerAnimation, and finally PlayerController, which is stored in hero.m_Controller. heroObj is assigned before the controller is added, in case PlayerController reads it on Awake. If hero.HP is zero or less, for example after dying in a previous scene, HP is restored to MaxHP so the hero never starts dead. Tests should pin down a few things: after LoadScene, RegionManager.Instance is set and the hero sits at StartPoint with the player layer and the right health. A hero with zero HP should come back at full health. The combat tests can then enter copy 1001 and reuse the placed bodies instead of building their own.